Level 10 of the rabbit game is meant to be the special "catch me" round, with one blue rabbit and one pink rabbit appearing at a time. Today it is built exactly like levels 1 to 9, with the ordinary rows of rabbits, so the round cannot be seen or played. Scene 10 should get its own setup: the same shooter, timer, music and status line, but the blue and pink catch-me rabbits in place of the ordinary rows. Levels 1 to 9 must stay as they are. It should also be possible to open this round directly from the example runner as `catch-me`.

Right now `Register` loops over levels 1 to 10 and builds every `MaximoLevel{i}Scene` with `Level`. That builder sets up the main camera, a water prefab with a body and box, and the particle prefab. It then adds the wetland splash prefab and Maximo with `MexicanShootScript`, `MaximoWobbleScript` and a child "SpawnPoint". After that come the rabbit spawners, each pairing a rabbit prefab (renderer, 1.2 by 1 box, body) with a `Rabbit1SpriteManager`-based sprite. Last are the bounds, the timer, the music, `RabbitSoundManager` and the status line. So level 10 is simply one more ordinary level, and the catch-me rabbit components never end up in any scene.

The cleanest fix is to stop the loop at 9 and register "MaximoLevel10Scene" separately under index 31, which is what 21 + 10 gave before. That way the scene numbering does not move. I could instead pass a flag into `Level` and branch inside it, but `Level` already contains a local `Spawner` whose sprite handling is specific to the ordinary rabbits. Adding a second rabbit type there would mix two sets of sprite and movement types in one function. I would rather pull out the parts both builders really share and give the catch-me round its own small builder.

Three pieces are shared. The first is the camera, water and Maximo setup, which returns the particle prefab the sprites need. The second is the rabbit body: name, position, tag, renderer, box and rigidbody. The third is the clock: the timer, the in-game music and the status line. `RabbitSoundManager` stays in `Level` and does not go into the shared clock. The wetland splash also stays with the ordinary levels, because nothing in the catch-me setup uses it. Whether the catch-me sprites want the rabbit sound manager is something I still need to check in those scripts. One side effect is that `Level` now creates Maximo before the wetland prefab rather than after it. I expect creation order not to matter, but I want the object listing to confirm it.

The catch-me builder places a right-hand spawner for "BlueRabbit" at (3.5, 1.5) with tag rabbit1, and a left-hand spawner for "PinkRabbit" at (-4, 0) with tag rabbit2. This keeps the same tags as the ordinary rabbits, so the shooting code's checks should still match. The pink rabbit gets `CatchMeRabbitPinkMovement` and `CatchMeRabbitPinkSprite`, and the blue one gets the blue pair. Both use a `maxUpAndDown` of 0.02 so the bob stays small and the rabbits stay on screen. Frames are loaded as name + "Intro" (6 frames) and name + "Splashed" (3 frames), with 0.1 s per frame, and the particle prefab is attached. The local variable is typed as the blue sprite and the pink sprite is assigned to it, so the pink sprite probably derives from the blue one. I need to make sure that holds, or the assignment will not compile.

Outside this file, the example runner needs a `catch-me` screen mapped to "MaximoLevel10Scene", with its usage comment updated. Since the status line reads `MexicanShootScript.level`, the runner should set that to 10 when starting this screen. Otherwise a direct launch would show the wrong level.

A test should load "MaximoLevel10Scene" and check that it contains the blue and pink rabbit prefabs with the catch-me movement and sprite components, both spawners at their positions, Maximo and the water, and none of the ordinary rabbit rows. With the level set to 10, the status should read level 10. Levels 1 to 9 should still register at indices 22 to 30 with their ordinary spawners and the rabbit sound manager.